In this VFR import tool (and in our other geoprocessing tools), validation and execution sometimes act on stale parameter values. When a user changes the input XML file, the target workspace, the scratch folder or one of the boolean options, validation messages can describe the earlier state. Execute can also pick up the wrong backup, skip-invalid-features or check-attributes setting. Separately, an input file named with an upper-case ".XML" extension triggers a bogus "no XML extension" warning. Validation and execution should use the values the user actually entered, and the extension check should ignore case.

Right now UpdateMessages reads the input XML file, the target workspace, the scratch folder and the updateBackup flag from m_Parameters, which is the tool's own parameter array. Execute reads updateBackup, skipInvalidFeatures and checkAttribsGdb from the same array, even though it reads the scratch folder nearby via scratchFolderParam. Both methods are given paramvalues. That argument carries the values the framework is validating or running with, so it is the authoritative source. m_Parameters probably holds only the parameter definitions and defaults, or whatever was last copied into it. That would explain why the user sees warnings about an earlier state and why the booleans in Execute can differ from what is on the dialog.

The fix is to index paramvalues.Element with the same sc_parametersName enum values. The casts to IGPParameter3 and the unpacking through m_GPUtilities.UnpackGPValue stay as they are. An alternative would be to sync m_Parameters from paramvalues at the start of each call. That keeps two copies of the state and invites the same drift again, so reading directly from the argument is simpler. The rest of each method keeps its current flow.

The extension check compares Path.GetExtension(inputXmlFileName) against ".xml" exactly, so "DATA.XML" produces the "nemá příponu XML" warning. Lowercasing with ToLowerInvariant before comparing fixes this without any culture-dependent surprises. One edge case: a file with no extension gives an empty string, not null, so the call is still fine and the warning still fires, as it should.

The same pattern exists in the sibling tools. The TXT-input tool checks ".txt", and the date-driven update tool and the other XML import have the same issue, so I am applying the same substitution there for consistency. In the TXT tool, the `update` parameter is still read from m_Parameters, and in the other XML import so is `calcFtsFields`. Those sites need a look to decide whether they should follow as well. The unpacking casts to IGPBoolean and reads Value directly, so if paramvalues ever lacks one of these elements it will throw. That behavior is the same as before, and the parameter indices must match the enum ordering in ParameterInfo.

A test should pin two things down. First, validation and execution behave according to the values in paramvalues, not m_Parameters. For example, set updateBackup or skipInvalidFeatures differently in paramvalues and check the outcome follows paramvalues. Second, an input named with ".XML" or ".Xml" produces no extension warning, while a ".txt" input to the XML tool still does.